The IsPlayer and IsBall checks on Object3DManipulator wrap GetComponent<Animated3DObject>() in a cast to Animated3DObject, which is already its type. This clutters the code and may trigger redundant-cast warnings. The checks should read plainly and behave exactly as they do now.

Both properties test `(Animated3DObject) GetComponent<Animated3DObject>() != null` before checking whether the component is an Animated3DPlayer or an Animated3DBall. The generic GetComponent<Animated3DObject>() already returns Animated3DObject, so the explicit cast does nothing. The fix is to drop it and keep everything else the same. I'm keeping it that narrow on purpose. The code also invites a larger cleanup: fetch the component once, or collapse each property to a single `is Animated3DPlayer` / `is Animated3DBall` test. That isn't what's asked, though, and with Unity objects `is` and `as` skip the overloaded null check, so that rewrite deserves a separate review.

The cast doesn't change which `!=` runs. With or without it, the operand is typed Animated3DObject, so the comparison probably still goes through UnityEngine.Object's overloaded inequality for destroyed components. A test should pin IsPlayer and IsBall on objects with a player component, a ball component, and no component.